The business-layer interface classes still rely on shared helper wrappers for building reply hashes and converting data-layer results, which hides what each method returns. Each method should work directly with the data layer and reply objects, keeping the same reply shape for callers.

Right now `GetListData` passes the data layer's result through `ConvertController.ToDataTable` before returning it. The share-URL method fills its hash through `SetHashObject` and wraps the result with `CommonHash`, both on success and in the catch branch that returns `error` with `erpErr`. The sibling classes are moving off the same helpers, including `NewDataBase(JsonDataAnalysis(...))` and the `BaseHash` import. So this file has to follow or it will keep depending on those helpers. I am not adding a new wrapper; the direct calls are short and make each reply explicit.

I plan to return `dal.GetListData()` as is. That only works if the data layer now gives back a `DataTable`, so I need to check its signature. I will replace `SetHashObject` with `ho.Add` and `CommonHash` with the four-argument `HashObject` constructor. A test should check that the success reply still carries the link under `ShareUrl` with empty messages, and that an exception still produces the `error`/`erpErr` reply.